The duration-to-text converter shows seconds for the wrong style: HourMinSec hides them, HourMin does not. Once a converter has been set to HourMinSec, switching styles never brings the seconds back. HourMin should hide seconds and HourMinSec should show them, whatever style was set before.

In `_SetUIStyle`, `_noSec` is set to true only in the HourMinSec branch of the switch, and nothing ever clears it. That is backwards for HourMinSec. It also sticks: after that style has been applied once, every later style keeps hiding seconds. The doc comment even describes this behaviour. The right fix is to decide `_noSec` on every call, before the switch, as `uiStyle == HourMin`. I then drop the assignment from the HourMinSec case so the switch only handles masks. Patching just the HourMinSec case to clear the flag would not do. The flag's meaning belongs to the style as a whole, and a null or default style should also clear it. I'll also rewrite the comment so it says that each style set decides the flag afresh.

For the test, I build a `DurationToTextConverter` with HourMin and convert 3725 seconds, expecting "01:02". Then I switch to HourMinSec on the same instance and expect "01:02:05". Using one instance pins down both the corrected mapping and the reset on style change.